The shield button and the boost item don't respect the game's own clock. The shield should turn enemies away for a while and then drop. The boost should speed enemies up for a while, hold back new waves, and then end. Today both rely on a timer that doesn't follow the game's time, so under pause or the scripted test player's waits their durations are wrong or never run out.

Right now ShieldSkill.Open turns the shield on and schedules Close with Invoke, and BoostSkill.Open calls BoostEnemy and schedules Finish the same way. Invoke runs on the engine's own clock, but the rest of gameplay advances through TimerController.deltaTime. That is probably also what the test player's "wait" steps drive. So the shield and the boost end on a schedule the game doesn't control, and a test can't say "wait 5" and expect them to be over. A coroutine would have the same problem. Instead I'll count elapsed time myself in Update with TimerController.deltaTime. The shield only counts while it is active. The boost only counts while EnemyManager.boosting is set. Once time is reached, each switches itself off, the shield by deactivating and the boost by calling BoostFinish. Open resets the counter, so opening the shield again while it is already up restarts its duration, as the old CancelInvoke did.

Tests should pin the behaviour down from the player's side. For the shield: tapping skillBtn uses one item from the bag. An enemy placed near the ship dies without the ship losing HP. After waiting out the duration, an enemy placed on the ship does hurt it. For the boost: an item selected on the ready panel is consumed at departure and boosting is on with no wave alive. After the wait, boosting is off and a wave is alive. That reuses Issue11Tests.Base, which has to become internal. Issue12Tests.StartRun's accessibility still needs a look.